Every behaviour's Perform method takes its two removal lists as parameters named lbr and ler. Those names say nothing about what the lists are for. We want clear, descriptive names used the same way in every behaviour, so readers see at once what gets queued for removal.

Every Behaviour implementation has a Perform that receives the entity, the world and two lists, lbr and ler. Where a behaviour removes something, it appends the entity to ler rather than removing it right away. In this file, that happens in the drifting tile-cycling behaviour once its time counter runs out. The cryptic names make that intent hard to read. I'm renaming them to removeBehaviour and removeEntity, which spell out what each list collects.

This is a pure rename. Behaviour is probably an interface, so its own Perform declaration needs the same update for consistency. Every implementer changes together, including ones that name the world parameter wo, so the signatures match across the project. Parameter names don't change the calling convention, so callers that pass arguments by position are unaffected. Any call using named arguments still needs a check. No behaviour changes. The test is simply that everything compiles and entities still get queued for removal as before.